The hotseat test covers the hand-over from the USSR to the USA only within a live session. Nothing checks what happens when a hotseat game is left to the main menu and resumed from its save slot. The resumed game should show the hand-over screen exactly once, naming the player whose turn it is, and pressing it should let that player continue. Without a test, a regression in resume could go unnoticed.

Today HotseatHandsOverToTheOtherPlayer has the USSR place its setup and commit. It then checks that the HotseatScreen appears and names "Player", clicks it, and asserts the screen is gone. I want to extend the same test instead of writing a new one, because it already reaches the exact state worth saving: the USA has the device and is mid-setup. After the first hand-over I assert that the screen has closed, that GameWorld.m_LocalPlayerSuperpower is EPlayer.US, and that the prompt reads "Place 7 Influence". That way I know the save holds the USA's turn.

Then I drive the UI. I go from PauseButton to the pause screen's MainMenuButton, then to OfflineResumeButton, and click the GameSlot entry. I give it 60 frames to load. The key point is that the hand-over appears once after resume: one click should dismiss it and leave no second screen behind. The existing closing assertions already check this. The edge cases are a doubled hand-over on load, or a resume that picks the wrong side. I also update the comment above the test so it mentions the resume.